The XY series code has three related bugs around clipping, NaN handling and line hit-testing. When clip areas overlap along X or Y, the merged span can come out shorter than it should, so areas that ought to be clipped get drawn. A data search over a series containing NaN values can read past the first or last element. The fractional position reported for a hit point along a line segment comes out reversed. All three give wrong rendering or wrong results and should be corrected.

When merging sorted clip areas of the same direction, the loop takes `end = clipAreaSorter[index].End` for each following X (or Y) area. The list is sorted, probably by start, so a later area can start inside the current span but end before it. In that case `end` shrinks, and the merged region is too short. Keeping the larger value with Math.Max fixes this for both the X and Y blocks. A test should use one wide area with a short one nested inside it and check that the merged end is the wide area's end.

In the NaN search, the loop conditions call `data.GetValue(low)` before checking `0 <= low`, and `high < length` lets `high` move to `length`. So the value at -1 or `length` gets read. I put the bounds check first and tighten it to `0 < low` and `high < length - 1`. That way the index stays at the first or last element even if it is NaN. Callers may need to handle a NaN at that edge, and that needs a look. Tests should cover all-NaN data and NaN at each end.

For the segment fraction, `m_p_between_lineEnds` is computed as `pnt2_pntc / total`. That gives the distance from the far end, which does not fit a value meant to run from pnt1. Using `pnt1_pntc` gives 0 at pnt1 and 1 at pnt2. A test should check a point a quarter of the way from pnt1 and expect 0.25.